Saving copies of drawings into a chosen folder, after their title blocks and borders have been replaced but before the originals are saved, needs to treat the originals carefully. The copies in the folder must carry the replaced title blocks and borders. The open original should not be written behind the user's back. When it is closed, the user is asked whether to save it. Answering "No" leaves every original file byte-for-byte as it was. Saving the selected drawing afterwards must still work, and only that drawing may change.

Right now the test replaces title blocks, then saves the first row with Button5_Click, and only then copies all rows with Button6_Click. The copy assertions compare Frame.idw against the text it had just after that save. That means the copy path never meets a drawing with unsaved replacements, which is the case users actually hit. The `Run` helper answers any message box by clicking its first button, which is OK or Yes. If a save-on-close question came up during the copy, the helper would answer Yes and quietly save the original. The test could not detect that.

I want the test to copy while Frame.idw still has pending replacements and to decline the save prompt. The simplest way is to let `Run` take an optional button caption to click. It uses the button whose Text matches that caption, and otherwise falls back to the first button as before. Writing a second timer helper only for this prompt would repeat the whole modal-walking logic, and the existing loop already holds the dialog's controls. When no caption is passed, the answer stays null. Button captions are probably never null, so the fallback keeps every existing call behaving exactly as it does today. The one thing I still need to check is the exact caption Mono puts on the No button. If it carries a mnemonic marker, the `==` match fails and the fallback silently answers Yes, which the file asserts would then expose.

For the originals, I switch from comparing text to comparing raw bytes, read before the host starts. A text comparison could miss a rewrite that keeps the same characters but changes encoding. What I want to pin down is that the file is not touched at all. I capture both Frame.idw and Plate.idw this way.

I also reorder the scenario. First the copy runs with the "No" answer. The copies must contain the active A3 sheet line for Frame.idw and the A3 sheet line for Plate.idw. Both originals must match their captured bytes, and the chosen folder must still be remembered under Form3_Folder. After that I run Button8_Click again, because after declining the save the in-memory replacements are probably gone. Then I select the first row and save with Button5_Click. The saved Frame.idw must have the expected title-block, border and sheet lines, and Plate.idw must still match its original bytes. That proves saving one row does not spill into the other.

Outside this test, the copy handler has to stop writing the open original. Closing the drawing should go through a save prompt, probably the host's ordinary close question, so that "No" discards the pending changes. I still need to look at whether the copy reuses the open document or reopens from disk. That affects whether the copies get the replaced blocks without the original being saved first.

The edge cases I care about are these. The prompt must appear only for the drawing that actually has unsaved changes, which here is Frame.idw. An unmodified drawing should close without asking. The later save must still write the selected drawing after an earlier declined prompt. The byte assertions and the line-by-line check after Button5_Click cover those points together.